The participant lookup reads the member's status (its description and its code) from the BPJS response, but stores them under names that the rest of the integration class does not use. Callers should see both status values populated after a successful lookup.

The block that parses `dataProxy("peserta")` copies `statusPeserta("keterangan")` into `_strnmstatuspeserta` and `statusPeserta("kode")` into `_strkdstatuspeserta`. VB identifiers ignore case, so casing is not the problem. The names themselves differ from what I intend to use: `_strStatusPesertaKeterangan` and `_strStatusPesertaKode`. `BPJSIntegration` is a partial class, so I still need to confirm across the project that these two names are the ones declared and exposed. I also need to find any reader or declaration still using the old names. If any remain, the build breaks or the status silently stays empty. I am renaming at the assignment rather than adding aliases, because two names for one value would invite exactly this drift again.

The surrounding parsing stays as it is, including the `tglCetakKartu` fallback. A missing `statusPeserta` node would still throw, as it does now. This fits a broader cleanup in the other partial files, such as reading `metaData` and fixing inverted status-code checks.

A test should feed a peserta response with a known status. It should assert that the description lands in the keterangan field and the code lands in the kode field, and that the two are not swapped.